The health check worker writes target health statuses as bare string literals, "Healthy" and "Unavailable". It also passes those same literals into the logic that works out when a target first became unavailable. The timestamp logic therefore depends on the worker spelling the status exactly the way the comparison expects. A typo or a later rename in one place would quietly break the "unavailable since" tracking. The statuses the worker records and the ones the timestamp computation compares against should come from a single shared definition, so they cannot drift apart. Worker behaviour should stay as it is today.

The worker sets a target's health in three places. It sets "Unavailable" when the certificate thumbprint is missing or does not match the target's, "Healthy" on the success path, and "Unavailable" again in the catch block. Each time it stores the string on targetInfo.Health.Status and passes the same string to HealthTimestamps.ComputeUnavailableSince, along with the previous status, the previous UnavailableSince and the current time. That helper probably compares the new and previous status strings to decide whether to keep, start or clear the unavailable-since timestamp. Nothing ties the worker's literals to whatever the helper compares against, so they can go out of sync without any error.

I'll give HealthTimestamps public constants, StatusHealthy and StatusUnavailable, and use them at all three sites, both for the assignment and for the argument to ComputeUnavailableSince. Putting the constants on HealthTimestamps keeps them next to the code that interprets them. That is a better home than a separate enum: Status is a string field that gets persisted, and switching it to an enum would mean changing the model and its storage for no real gain. I also want the helper to use the same constants internally, and that still needs a look. The values themselves must stay exactly "Healthy" and "Unavailable", because stored records and the controllers' isHealthy and isUnavailable filtering probably match on those strings. The task-log statuses "Failed" and "Success" are a separate vocabulary, so I'll leave them as they are.

Tests should check that StatusHealthy and StatusUnavailable hold their current string values. They should also check ComputeUnavailableSince through the constants: a transition from healthy to unavailable sets the timestamp to the check time, staying unavailable keeps the original timestamp, and returning to healthy clears it.